The YouTube search results for the selected game do not show as a usable feed list. Each video's title and description should appear as wrapped rows that fit the list width in the menu font. Each video should then get a row linking to its player page, so users can browse and open videos.

Today ru is only a drawing stub. It takes x, y, text and alpha, passes them to rw, and uses 255 when alpha is negative. It wraps nothing. The feed list has one row per line, so a long title or description needs to be split into lines first. I want ru to take a width and a margin instead. It should split the text on spaces and build up each line word by word. When adding the next word would make the line's width, measured with fo, exceed width minus margin, the line closes and the word starts a new one. Only then does a line break, and only if it already holds a word, so a single word longer than the row still stays whole. If width is not larger than margin, nothing wraps. Null text is treated as empty, a trailing blank line is dropped, and the result goes into AppState.kj.

Because ru now wraps rather than draws, the old one-line forwarder to rw has to go. The alpha parameter is no longer used. Related pieces also change. GameList.Items, Caption and Url share storage with i, e and d. FeedReader takes inline XML as well as a URL. A test should pin the search request and the exact sequence of rows: title, description, a "[YouTube]" link row carrying the player URL, then a blank row between videos.